The resource labels for stamina, special stamina and crystals can be stale when the menu scene opens, and again after spending or refilling stamina. The labels should show the player's current values as soon as the menu appears and should stay correct after each change.

PlayerResourcesRenderer has UpdateResourceRenderer, which writes staminaLabel and the other labels from PlayerDataManager. Nothing calls it when the menu scene finishes loading, so until some other refresh happens the labels probably show whatever they held before. I want the renderer to refresh itself on that event rather than have the scene loader reach into it. PlayerActionTracker already broadcasts OnPlayerAction with PlayerAction.OnLoadedMenuScene, so I subscribe to it in OnEnable, unsubscribe in OnDisable so a disabled or destroyed renderer leaves no stale handler, and ignore every other action.

Updates after a change belong to StaminaManager, which should call RefreshRender after UseStamina and after the crystal refill. While I'm in UseStamina, a spend from a full pool should also restart the gain timer from now, for both normal and event stamina. Tests should check that the labels match the data on load (12, 3, 25) and show 10 after spending 2. They should also check the refill labels and the timer text after spending from a full pool.